Deleted variation types (TipoVariacao) still appear in the ordinary lookups. The lists return them, fetching one by its primary key still finds it, and the "is this variation type in use" checks count references from records that were already deleted. Users see entries they removed, and a variation type can be blocked from deletion only by rows that are themselves deleted. These queries should ignore deleted rows. The lookup by the numeric Codigo should keep finding deleted rows, and its documentation should say so plainly, so the difference between the two lookups is clear.

Every affected query binds the Status parameter to Registro.Status.TODOS. In the two list methods the where clause is built with SqlFilter.notEqual on Status, so the SQL reads "Status is not equal to TODOS". TODOS is probably an "all" marker that no stored row carries, so the condition removes nothing and deleted rows come back. The two existence checks and the get by primary key pass the same TODOS value. Their where clauses are outside the parts I'm editing. They probably use the same notEqual form, but I need to confirm that before relying on it.

The cause is the value, not the shape of the query. The parameter should hold Registro.Status.EXCLUIDO, so the filter becomes "Status is not equal to EXCLUIDO" and rows marked as deleted drop out. I'm keeping the existing notEqual filter and only changing the bound value, rather than listing the allowed statuses with an IN clause or an equality per status. That matches how the where clauses are already written. It also means any other non-deleted status still shows up, and a new status added later will not need another edit. The same one-value change applies to all five queries: both existence checks, get by pk, and both list methods.

The lookup by Codigo does not get this filter. Existing callers probably rely on resolving a code even after the row was deleted. Its summary comment currently says only that it is the same lookup by the numeric code, which now reads as if it filters too. I'll extend the comment to state that deleted rows are found as well, so the asymmetry is deliberate and documented.

The edge cases come from the behaviour change. get(Guid) will now return nothing for a deleted row. Any caller that loads a record by pk just to show or restore something already deleted will change behaviour, so I need to search the callers. The existence checks over TipoVariacao__Ide and over TipoVariacao1__Ide, TipoVariacao2__Ide and TipoVariacao3__Ide will stop counting deleted referencing rows. That is the intended relief when deleting a variation type, but code that trusted the old "in use" answer deserves a look. If a status value could be NULL, SQL inequality would drop those rows as well. Whether that matters depends on the schema, which needs checking.

Tests should cover the following. A row with status EXCLUIDO is absent from both lists, while rows with other statuses remain and the ordering by Nome is unchanged. get by pk returns nothing for a deleted row but still returns an active one. get by Codigo still returns the deleted row. Each existence check returns false when the only references come from deleted rows, and true when an active row references the variation type through any of the three columns.